Callers of the DCM sketch enums use spellings that the enums do not define today. They write a constraint filter that means "no type chosen" and let every type through, point-to-point, perpendicular and symmetry constraints, a "success" evaluation status, a generic straight curve, and curve start/end and ellipse axis points. Those references do not compile. The enums should accept these names and map them onto the existing values where one exists, so the calling code builds and means what it says. A few curve and control points have no existing value and need numbers of their own.

The constraint, evaluation-status, geometry and point-type enums already carry several alias members that reuse values. Examples are PointOnPoint and PointOnObject, both mapped to dcmConstraintCoincident, dcmEvalSolved mapped to dcmEvalFullEval, and several ellipse spellings mapped to dcmGeomEllipse. Some names that callers use are still missing, so the right move is to keep extending these alias lists. I will not add new underlying values for names that mean an existing concept. Giving them fresh numbers would make anything that compares against dcmConstraintCoincident or dcmGeomLine silently miss the new spelling.

Most of the new names have a clear counterpart. None maps to dcmConstraintUnknown, and I'll note in a comment that a filter set to None passes everything. POINT_TO_POINT maps to coincident, and Success maps to dcmEvalFullEval. CURVE maps to dcmGeomLine because callers test it both for lines and for the sketch axes. CurveStart, CurveEnd, START and END all map to the line start and end points. The ellipse point names need care: Pos means the axis end along +DirX for the major axis, or +DirY for the minor axis. These map to the MajorFirst and MinorFirst points, and Neg maps to the Second ones. That assumes First is the positive end, which I should confirm against the solver's conventions. Unclassified maps to dcmPointUnknown.

CurveMidStart, CurveMidEnd, LineMidStart, ControlStart and ControlEnd have no existing equivalent, so they get 29 through 33, right after DCMQuadrant4Start = 28. I need to check that nothing else in that enum already uses 29 to 33. Because many members share a value, enum-to-string or switch statements may pick an unexpected name or hit duplicate case labels, so callers that switch on these enums probably need a look. A test should pin down that each alias equals its target value, and that the five new point numbers are distinct and don't collide with any existing member.